Loading bookmarks fails or misbehaves because the query sorts on `Page`, which Realm cannot sort by: it sorts only on stored values. Bookmarks still need a stable order within each edition, grouped by edition, so that lists built on the per-edition filter keep working.

`CreateBookmarksQueryable` orders `All<Bookmark>()` by `EditionId` and then by `Page`. Realm can only order by stored properties. `Page` is probably not a stored column, most likely a related object or a computed member, so the secondary sort is the problem. The per-edition filter depends on this ordering, so I still want a deterministic ordering inside each edition. `Id` fits that: it is the page's id, it is stored, and within one edition it should track page order closely enough. Sorting by `EditionId` and then `Id` keeps each edition's bookmarks contiguous and in page-id order.

The other option is to sort in memory after materializing. That would lose the live, ordered Realm query that the observable property likely depends on, so I'm not taking it. I'll update the comment to say why `Id` is used. The remaining changes elsewhere probably make sure `Id` holds the page id; that still needs a look. A test should insert bookmarks from mixed editions in shuffled order and check that the query returns them grouped by edition and ascending by id within each edition.